Cash flow rows built from the product's cash-flow rules come out on the wrong dates. A rule's "From"/"Upto" reference point and its year offset are being read the wrong way round. A rule whose expected amount is based on premiums also never returns for a single-premium policy (mode "S") whenever the inflow date falls after the commencement date. Inflows should be placed at the rule's reference point plus its year offset. A single-premium policy should count its one premium and finish, so that premium-based benefits can be calculated for every payment mode.

The rule loop gets its "Upto" and "From" dates from GetInflowDate. That method's first parameter picks the reference point (commencement date, date of birth and so on) and its second is the year offset. The caller passes intReceYearUpto and intReceYearFrom first and the "YearOf" values second, so a year count is treated as a reference code. An unmatched code falls back to the current date, which yields dates that look plausible but are wrong. I will swap the arguments at both call sites so the YearOf value goes first. I will also fix the summary comment, which currently tells readers the caller passes "Year" then "YearOf". I am not changing the method's signature, because that would also move every other caller. The test helper that inserts CashFlowRules lists its columns in the same wrong order, so it needs reordering too, or the tests would only agree with the bug.

In the premium branch, the do-while adds Premium and then moves tempPremEndDate on by GetModeDiviFact(Mode) months. For mode S the step is 0, so the date never moves. The loop only stops if the end date is already not before tempToInflowDate. Otherwise it spins forever. I will make the loop condition also require a positive step. Because it is a do-while, a single premium is still counted exactly once, and a zero or negative step can no longer hang the loop. I will reword the comment to match.

The premium schedule code elsewhere defaults a blank PaymMode to "Y" only after the first schedule row is written, so that first row keeps the blank. That default probably belongs before the row is created. A test should use a rule at CommDate plus 2 years with 100% of premium. It should check the regular-mode total, then switch Mode to "S" and check that the single premium comes back inside a timeout, so a hang fails the test instead of stalling the run.